GetNodeStatus throws an exception when the lookup for a run code and node ID finds no matching row. It should handle that case without crashing and fall through to the same result as any unrecognised status. Callers then get a status code back instead of an error.

Right now GetNodeStatus runs the join of flow_run and LU_GN_ST and reads Tables[0].Rows[0]["gn_st_ns"] straight away. When the query returns no rows, indexing Rows[0] throws, so the whole call fails. The trailing `?? ""` never helps: `+ ""` already makes a non-null string, and the exception happens before that anyway. I keep the Rows collection in a local and check Count > 0 first. If it is empty, GN_ST_NS becomes an empty string. That matches neither "结束" nor "中间段", so it goes down whatever branch the method already uses for unknown statuses.

I could wrap the access in try/catch, but that would also hide real database errors. A count check only handles the "no match" case. A row whose gn_st_ns is DBNull already turns into "" through the concatenation, so that behaviour stays the same. A test should pin down that an unknown RunCode or NodeID returns the same value as an unrecognised status instead of throwing, and that the two known statuses still return as they do now, "结束" giving 2.